The main window gives no way to reach the goods receipt ("Phiếu nhập kho"), opening stock ("Nhập tồn đầu kỳ") or purchase ("Mua hàng") screens. They exist, but a user can't open them from the Kho menu. The tests for these screens also build each form directly, so they never check that a user can actually get to it. The screens should be reachable from the Kho menu. The tests should open them the way a user does, and should confirm that their lookups load and that printing produces the expected report titles. A bare count of one report is not enough.

Today the receipt, opening-stock and supplier-lookup tests each wrap the work in a using block around Open(new frm_garrolio_PHIEUNHAP()) or the opening-stock form. That exercises the form, but nothing ties it to the main window, and frmMain has no menu item that opens any of these three forms. A screen can therefore be fully tested and still unreachable. I am adding menuPhieuNhap, menuNhapDauKy and menuMuaHang under menuKho. Each handler calls mo with a new form, like the existing stock menu items do. The tests should then drive those items rather than construct the forms themselves.

Driving a menu item is awkward because mo probably shows the form modally. That needs a look, but it is the only way PerformClick could block. If it does block, the test cannot touch the form until the click returns, and by then the form is closed. So I want a helper that shows frmMain, starts a WinForms Timer, and then performs the click. The timer ticks every 50 ms inside the modal loop, finds a visible form of the wanted type among the open forms, runs the test body on it and closes it. Iterating a copy of the list matters, because closing a form changes the collection. The timer stops, and a ran flag is set, before the body runs. The body itself pumps messages through Ui.Answering and nested dialogs, and a second tick must not start the body again.

Exceptions thrown inside a tick would go to the message loop instead of to xUnit. So I catch the error, still close the form so the modal loop ends, and rethrow it after PerformClick returns. I wrap it to keep the original as the inner exception. Afterwards Assert.True(ran) catches the case where the form never appeared, or where the click returned without ever showing it. I considered keeping direct construction and only checking that the menu item exists. That would not prove the click opens the right, working form, so I prefer to go through the click.

The bodies become lambdas, and that has knock-on effects. A local like id is assigned inside the lambda and read afterwards, so it has to start as null to count as definitely assigned. The closing braces of the old using blocks become the end of the lambda call. The opening-stock reload and the receipt reopen still construct their forms directly. That is fine, because they load an existing ID rather than test navigation.

For the purchase test I open frm_garrolio_MUAHANG from the menu first. There I assert that the supplier lookup and the product repository lookup each hold 2 rows. This replaces the weaker NotEmpty check on the reopened form. The seeded rows currently assume the purchase gets id 1 and hard-code mamua, mua_id and form.ID to 1. That is fragile if anything has already inserted rows, so I read MAX(id) after the insert and use it everywhere.

The print checks also get stricter. Assert.Single only proves that one dialog caption came back. I want the exact captions instead: "HÓA ĐƠN MUA HÀNG" followed by the voucher number from textEdit_sophieu for the receipt, "HÓA ĐƠN MUA HÀNG X2401_00001" for the purchase, and "PHIẾU CHI MS2401_00001" for the payment voucher. Those pin both which report printed and that the right document number reached it.